The pet shadow code and several pool and dungeon managers carry casts that add nothing: values are cast to the type they probably already have. This noise makes the spawning code harder to read. It should be tidied without changing what gets spawned or where.

In `DHPetBear.AddShadow`, the dungeon branch wraps the result of `m_PoolManager.GetObjectList(eID.SHADOW_PROJECTOR)` in a `(GameObject)` cast and then casts the result of `Instantiate` to `GameObject` again. The inner cast is almost certainly redundant, since `GetObjectList` probably already returns a `GameObject` (I still need to confirm its signature). Either way, `Instantiate` accepts any `UnityEngine.Object`, so dropping the inner cast cannot break overload resolution. I keep the outer cast, because the variable is typed `GameObject` and removing that cast could matter depending on which overload binds. The lobby branch, which uses `PNGResourceLoader.GetPrefab("Blob/shadow")`, stays as it is.

The same pattern is being removed elsewhere: in `DHPetBoar`, in the `(GameObject)((UnityEngine.Object)...)` double casts in `DHChapter5PoolManager`, and in the `(eID)` casts on `m_eIDArr[0]` in the dungeon managers. Those only hold if `m_eIDArr` is already typed `eID`, which I should check. The intent is for behaviour to stay identical, so the check is simply that the project compiles and that the bear and boar still get a shadow both inside a dungeon and in lobby screens.